Password hashing in the Caldalix code uses the wrong byte counts. The MD5 and SHA1 helpers hash the token and phrase byte arrays using the length of the original strings, not of the encoded bytes. When the encoding changes the length, the hash covers too few bytes, or the write fails. Separately, a string-producing method still writes a debug copy of its output to a hard-coded file under c:/temp. Both hashes should cover the full encoded input, and the stray debug file write should go away.

In both the MD5 and SHA1 routines I push tokenBytes and phraseBytes through a CryptoStream over Stream.Null. The counts I pass are token.Length and phrase.Length, which are character counts of the source strings. They match the byte arrays only when the encoding gives one byte per character. With a multi-byte encoding such as UTF-8 and non-ASCII input, the hash silently leaves off trailing bytes, so different inputs can hash the same. I probably also need to check what happens if a byte array is ever shorter than its string, since Write with a count past the buffer end would throw. The fix is to use each array's own Length. That is the only count that always fits the buffer I am actually writing. I keep the null check on tokenBytes as it is.

The other problem is in the method that builds and returns s. It opens a StreamWriter to c:/temp/testout, writes s as ASCII, and logs any exception to the console. This is leftover debugging, so I delete the block and just return s.

For tests, I want a token and phrase with non-ASCII characters. Their MD5 and SHA1 digests should match a direct hash of the full encoded bytes.